In LevelSingleScript's Start, the screen-ratio and font-size arithmetic is cluttered with redundant float casts that obscure which operand actually needs promotion. Tidy these expressions so they read clearly, match the cleanup done in the other menu and play scripts, and keep every computed value identical.

Start computes RateWH as width over height, ScaleRateX and ScaleRateY against a 1920 by 1080 reference, and smallFont.fontSize from 30 scaled by Screen.width over 720. Screen.width and Screen.height are ints, so RateWH needs one float cast or it truncates to integer division. But casting both sides is noise. In ScaleRateX and ScaleRateY the 1920.0f and 1080.0f literals already force float division, so those casts do nothing. For the font size, writing 30.0f in place of casting 30 makes the whole product float. The final int cast still truncates the same way.

I am keeping exactly one cast on Screen.width for RateWH. Dropping it is the tempting over-simplification, and it would silently make the ratio an integer. PlayScript already has the same treatment, so the two scripts match. Any check should confirm that RateWH, both scale rates and fontSize come out the same at a few resolutions, including a non-16:9 one where integer division would differ.